The `predictedMana` getter casts both the tick difference and `manaChargeTicks` to float before dividing. The second cast adds nothing and makes the expression harder to read. The getter should be simpler to read and still return exactly the same values.

`predictedMana` takes `mana` and adds the ticks since `_lastManaChargeTime` divided by `manaChargeTicks`, then caps the sum at 10 with `Mathf.Min`. The numerator is already explicitly cast to float. C# therefore promotes the divisor to float on its own, so casting `manaChargeTicks` as well is redundant. I drop only that second cast. The numerator cast must stay: if `simTick` and `_lastManaChargeTime` are integers, removing it could turn this into integer division and lose the fractional part that makes the display smooth.

The arithmetic does not change. A zero divisor, if it can ever happen, still behaves as float division did before. Nothing else in the file needs to change.

A test should pin the documented example, mana 4, last charge at tick 100, simTick 115 giving 4.5, and check that a large elapsed time still caps at 10.